The coin shop buttons and the command handler that performs coin pack purchases talk to each other through bare integers 0 to 5. Nothing in the code says what those numbers mean, so the two sides can silently drift apart, and reading either one means guessing. Each coin pack command should be identified by a clear, shared name on both sides, with the same behaviour as now.

Right now `HandleCommand` in `GlobalMain` switches on `commandID` using the literals 0 through 5. Each case checks that `gameSettings.MonetaryAndroidItems.Count` is at least the pack's position plus one before acting. On the other side, `LevelGUI`'s `OnClick_CoinshopCoin01` through `OnClick_CoinshopCoin06` call `gM.HandleCommand` with the matching literal 0 to 5. The pairing only works because both files happen to use the same numbers, and any other command added to this switch would need numbers that don't collide with these.

I'll replace the literals on both sides with the `CONTROL_CMD_ID` enum members `COINPACK_1` to `COINPACK_6`, cast to int. The cast is needed because `HandleCommand` takes an int. I'm not changing the method to take the enum type, because that would touch every other caller and is a larger change than I want. The enum's underlying values have to stay 0 to 5 in order. That keeps the mapping to the `MonetaryAndroidItems` count checks intact, and it keeps any other caller that still passes raw ints working. I'll confirm the enum's numbering before relying on it.

The bodies of the cases and the count guards stay untouched. A test should check that each of the six buttons reaches the correct case, and that a pack whose index is beyond the configured item count still does nothing.